The orthophoto download step reuses an already-downloaded package whenever it is at the same or a finer resolution. That is wrong when the package is in a different EPSG or is only a clipped area. Also, a cancelled or failed download currently deletes the existing package. Only suitable packages should be reused, and a good earlier package should survive a cancel or failure.

Right now the reuse check reads the header with PacoteGm.LerCabecalho(destino) and returns destino whenever h.ResMaisFina is within res * 1.001. It never looks at the coordinate system or at whether the package is a clip. So a package built for another EPSG, or a partial clip, can be handed back as if it covered the current request. I'll add two conditions: h.Epsg must equal _epsg, and h.Recorte must be false. The resolution test and its 0.1% slack stay as they are. A header that cannot be read still falls into the catch and triggers a fresh download.

The other issue is in the cancel and failure handlers. Both call File.Delete(destino), which can wipe a previously valid package at that path. I'm relying on BaixarAsync leaving an existing package untouched when it is cancelled or fails, so I'll drop both deletes and keep the status text and the error message. I still need to confirm that BaixarAsync really writes to a temp file and swaps it in only on success. If it doesn't, that has to be fixed too.

Tests should cover three cases: a package with a mismatched EPSG or with Recorte set is not reused, and a cancelled download leaves the earlier file intact.